When a branch chapter is playing, the in-game dress selection shows and puts on the wrong outfit for the cheap and expensive variants. For example, chapter 4 played as branch 1 of chapter 2 should show and wear the branch outfit AnnaS1C2_1cheap. Instead, the lookup is keyed by the current chapter, so the branch outfit is never found. The free variant is already keyed by the parallel chapter, and the paid variants should behave the same way so players see the outfit they actually pay for.

In DressSelectionIngame, the free variant builds its sprite key from parallelof, giving something like "S1C2_1default". The cheap and expensive cases for variants 1 and 2 build theirs from numberOfChapters * (currentPlayingStoryPart - 1) + currentChapterNumber. For chapter 4 taken as a parallel of chapter 2, that asks for "AnnaS1C4_1cheap". HasDress then fails for that key, so the branch outfit never appears. The comment on the free case even records this split, but the split itself is the bug: branch outfits are authored against the chapter they branch from. So I'll switch all four paid keys to parallelof and drop the comment that describes the old mismatch. I could instead add a separate fallback lookup by the current chapter, but that keeps two naming schemes alive. One rule matching the free variant is simpler.

In the test, the branch scenario sets S1C4parallelof to 2 and S1C2parallel to 1. I'll add an "AnnaS1C2_1cheap" sprite to otherDresses so HasDress can succeed. After Decrement, the test should check that the previewed sprite and the description's TextLocalize key are both "AnnaS1C2_1cheap". After Choose, it should check that coins drop to 50 and the sprite is still the branch outfit. The existing assertions for the non-branch path stay, and they still need to pass, because parallelof probably equals the plain chapter there.